When a copy fails, the error code reported by the copy routine is wrong. A too-long path reports an unrelated Win32 code. Other Win32 failures report a generic HRESULT instead of the real system error. Callers need the true Win32 error code to react correctly.

There are two catch paths that set dwErrorCode, and both are wrong. The PathTooLongException catch sets the code by hand because the failure can happen before any native call. It uses 0x6F, but the comment names ERROR_FILENAME_EXCED_RANGE, and that value is 0xCE (206). 0x6F (111) is a different Win32 error, ERROR_BUFFER_OVERFLOW. The general catch unwraps a Win32Exception, either directly or from InnerException, and then reads w32ex.ErrorCode. That property comes from ExternalException and holds an HRESULT, usually the generic E_FAIL. The Win32 code that the rest of the method deals in is NativeErrorCode. So in both cases I keep the existing structure and only correct the value.

I keep the hand-set constant instead of calling Marshal.GetLastWin32Error. As the comment says, no native call may have happened yet, and the catch order stays as it is. Callers that compare dwErrorCode against specific values probably need a look, in case any of them matched the old wrong numbers. Tests should check two things: an over-long path yields 206, and a wrapped Win32Exception, for example access denied, yields its native code and not an HRESULT.